The test helper that fires a control's validation event is named `Leave`, but it does not raise the Leave event. It invokes `OnValidated`. Tests that call `Ui.Leave` therefore read as if they were leaving the control. They are really simulating validation, which misleads anyone reading or writing UI tests. The helper's name should say what it actually raises, and every test should use that name.

In the shared `Ui` test helper, `Leave(owner, field)` looks up the control by name and invokes `Control.OnValidated` with `EventArgs.Empty` through reflection. Despite its name, and the comment about leaving a control, it never raises Leave. That matters because WinForms raises Leave, Validating and Validated as separate steps. The helper also sits next to `Validate`, which tests assert on, and `Exit`, and both are used in the same tests. The kit tests, for example, call `Validate`, then `Leave`, then `Exit` in a row, so the current name makes the sequence hard to follow. Renaming the helper to `Validated` matches the method it invokes. The alternative, making it actually raise Leave, would change what the tests exercise and could break forms whose logic hangs off Validated.

The rename is purely mechanical and the body stays identical. Every call site has to change together, or the build fails. That covers this carretilla receiving test, the authorization, transfer, purchase, inventory, kit, location, family and currency tests. Behaviour is unchanged, so the existing assertions on dialogs and database values serve as the check.